Two kinds of European M-Bus energy records decode wrongly. A tariff-flagged record such as 84 10 0E … fills LJRL1 with no value, and records with the 0xFB extension VIF are treated as ordinary energy codes, so MWh and GJ readings get wrong values or units. Both should decode correctly.

In the compressed-frame branch, the 0x04 case only advances tou1 by four bytes. It flags LJRL1, LJRL2 or LJRL3 but never reads the data, so value stays 0. I'll read those four bytes as 32-bit binary with Assistant.getBinary before skipping them. For 84 10 0E 20 4E 00 00, 0x4E20 with the 0x0E energy code should give LJRL1 = "20000000000" in J. The other length cases are left alone.

The 0xFB problem comes from the second-chain loop. It runs while jsweizuncishu is above 0x7f and leaves it on the last byte, so the else-if that compares jsweizuncishu to 0xfb can never be true. The main range check also claims the trailing 0x00 or 0x08 as a standard energy code. Rather than change the loop, which the standard path relies on, I'll keep the first VIF byte in jsweizunshou. I'll exclude 0xFB from the main branch and route it by that byte, so jsweizuncishu acts as the extension byte. Tests should cover 04 FB 00 and 04 FB 08, each expecting LJRL "1000", in "mwh" and "GJ".